The smithy-building code uses local variable names that do not say what the variables hold. The floor height is called "ringside", the forge prefab name is called "keystone", the forge extension is called "smelter", and measured bounds are called "size". The same kind of naming shows up in the roof, yard and cauldron code. This makes the placement maths hard to follow and easy to get wrong when someone edits it. I want these locals renamed so each name matches its meaning and the comments agree with the names. Nothing should change in how anything is built or where it is placed.

In SmithyBuild the variable ringside holds the highest top of the stone floor tiles placed in the grid around the hearth. It starts at float.MinValue to mean "no tile placed" and falls back to G at the smithy centre when no tile exists. It then sets the bench height, the eaves height, the steps and the shelter. Nothing about it is a ring. The loop variable pit is just a floor tile. keystone holds the forge's prefab name. smelter is the forge_ext1 extension that gets slid behind the forge, and stack is that extension's bounds. The names seem unrelated to their contents, and the comments repeat them. For example, the comment says "slides the smelter", but no smelter exists here.

My plan is a rename with no change in behaviour: ringside becomes floorTop, pit becomes tile, keystone becomes forgeName, smelter becomes extension, stack becomes extensionBounds, and the direction variable out2 becomes way. I'm keeping main for the forge bounds, because it already reads fine next to extensionBounds. The comments change with the names. The worked example, where a forge max.z of 3.0 and a half-depth of 0.5 put the centre at 3.55, stays numerically the same and is only reworded to say "extension".

In the block-scaling helper and in StoneSteps, a Bounds is named size, so the code reads size.size.x. That is confusing, because the variable is the whole measured box and not a size. I'll call it measured in both places, so the two sites stay in step. The sibling files get the same treatment. In the pillar helper, tree and at become pole and bounds. In SnapPoints, land becomes points. The roofing grid's rise becomes run, because it comes from the x extent. That code also has a loop-local size that only copies side. In GlasirLight, lampgo becomes lampObject. The ring code's two direction vectors become toRing and across. The yard tree arrays become yardAt and yardTrees. In the cauldron code, second2 becomes otherCauldron and board becomes attachPart.

The main risk is a rename that misses an occurrence, or one that collides with an existing name in scope. floorTop must replace every use of ringside: the tile loop, the fallback, bench, the Put of the extension, eaves, StoneSteps and Shelter. Otherwise the build fails, or worse, some other variable gets picked up. I also need to check that none of the new names already exists in the enclosing scopes. extension, tile, measured and way look free inside these methods. The delegate passed to SkyProp uses go and station, so they don't clash.

There are edge cases to keep exactly as they are. The float.MinValue sentinel check has to compare against floorTop after the loop. The Mathf.Max floors of 0.1 and 0.05 in the scale divisions stay untouched. The early return in StoneSteps when a block fails to place stays as it is. Since only identifiers and comments move, no constant, offset or condition should differ. I'll review each changed line for that.

For testing, the check that matters is that the output does not change. Building the smithy on the same seed should give identical piece positions, rotations and scales before and after the rename. That includes the extension's z at main.max.z plus its extents.z plus 0.05, the eaves height at floorTop plus SmithyPosts, and the step block scales. A clean compile across all the touched files, plus a comparison of the placed-object transforms, covers it.